When a round brings a "one more colour" challenge, the new colour should be able to appear in that round's secret. Today it never does, because the secret is drawn before the challenge is added. Staged challenges (less time, one life less, an extra colour) should all take effect as soon as their round starts, so the round plays with its new palette, lives and full reduced time.

Right now NextGame only increments GameCount and calls StartRound. The staged challenges wait until a separate HandleScenario call, which lowers GameTime, decrements MaxLives or adds a choice, and on a time cut also resets RemainedTime to GameTime * 1000L because the round is already running. So StartRound has already drawn the secret from the old palette, and an added colour cannot be in it until a later round. The fix is an ordering one. NextGame applies the staged scenarios before StartRound, so the secret is drawn from the palette as it stands after the challenges. HandleScenario then only needs to change GameTime, and StartRound probably sets RemainedTime from it, so the extra reset inside HandleScenario goes. I also drop the SelectedItemName = null line in ResetGame; I still need to check where that selection gets cleared now. I'll reword the doc comments so that NextGame, not HandleScenario, is described as what makes the challenges take effect.

Existing callers that still call HandleScenario after NextGame must not apply anything twice. I need to confirm that the staged list is cleared once it is applied. The UI call sites also probably need a look. The test should play several rounds and check, right after NextGame, that time, lives and colour count match the staged scenarios and that RemainedTime equals GameTime * 1000. A second HandleScenario call should change nothing. Because the secret is random, the test should run many games and expect the added colour's ID to show up in a secret at least once.